The newbie-guide script that fixes a normal attacker onto a constant target no longer compiles. It still looks actors up by the old actor type names HERO and ENEMY. The actor type enum now names its sides HERO_ACTOR and MONSTER_ACTOR. The script should build again and pick attacker and target from the right side, in both step directions.

In Initialize, NewbieGuideSetNormalAttackConstantTargetScript reads currentConf.Param[0] to pick a direction. When it is 0, the attacker is a hero found by Param[1] and the constant target is an enemy found by Param[2]. Otherwise the two sides swap. GetActor then chooses a list: BattleManager.Players when the type is the hero type, and probably Enemys otherwise. Every one of these references uses Actor.EActorType.HERO or ENEMY. Actor's enum now declares only HERO_ACTOR and MONSTER_ACTOR, and BattleManager.AddActor sorts actors into sides by HERO_ACTOR, so the script cannot compile.

The fix is a straight rename, HERO to HERO_ACTOR and ENEMY to MONSTER_ACTOR, with no change in behaviour. I could add aliases to the enum instead, but that would leave two names for one side. The sibling script NewbieGuideSetEnemyUseSkillAfterNomalAttackScript gets the same rename. Other newbie-guide scripts that use the old names still need a search. A check should confirm that with Param[0] at 0 the attacker comes from Players and the target from Enemys, and that the other way the lists are reversed.